Every Azure Blob Storage request builds a brand-new credential, so tokens are never reused. With the Azure CLI identity, for example, each call asks the CLI for a token again, which makes browsing slow. Calls using the same identity and tenant should reuse the tokens they already obtained.

Right now CreateIdentity builds a fresh DefaultAzureCredential from the ConnectionProfile every time it is called. It applies the tenant and restricts the chain to the chosen credential source. Because each credential instance keeps its own token cache, nothing carries over between calls. Every request therefore goes back to the underlying source, such as the Azure CLI, which is slow and probably spawns a process each time. The fix is to keep credentials around and reuse them.

I'll add a static ConcurrentDictionary keyed on AzureCredentialSource and AzureTenantId joined with a separator. CreateIdentity will call GetOrAdd on it, and the existing construction code will move into NewIdentity unchanged. I key on only those two fields because, judging from the doc comment, they are the only profile inputs that shape the options; I still need to confirm nothing else in NewIdentity reads the profile. An empty or null tenant and source still produce the same key. Under a race, GetOrAdd may build an extra credential, but it is simply discarded. A test should check that two profiles with the same source and tenant get the same instance, and that a different tenant gets a different one.